When a project order is copied, four address options decide whether the customer, site, owner and postal addresses are taken over. All four checks compare against TypProjektAdrKopieroption.Ignorieren. That does not match the option set these checks are meant to use, where NichtKopieren is probably the "do not copy" value. The result is that the address copy step does not behave as intended. An address should be copied, or deleted and then overwritten, only when its option is above NichtKopieren, and it should be left alone otherwise. The choices users make for each address must be honoured reliably.

The address part of the project order copy reads the first row of Inhalt and handles four address slots: AdrKunde, AdrBaustelle, AdrBetreiber and AdrAuftragAnschrift. Each slot has its own option variable. Each guard checks whether that option is greater than TypProjektAdrKopieroption.Ignorieren. If it is and the option equals KopierenÜberschreiben, the guard first runs cmdAdrLösch on the existing number, and otherwise it goes on to CopyAdressdaten with the matching Orginal address group. The threshold is therefore what decides whether an address is touched at all. Ignorieren is probably not the member of this enum that means "leave it". The same set of related files also moves other enum references over to their evrovanProjektauftrag names, for example Z_ZwischenSumme, Z_Pos and Z_Zuschlag for the position types. I read this as the same kind of mismatch.

I am replacing the threshold with NichtKopieren in all four guards and keeping the strict greater-than comparison. Every option ordered above NichtKopieren still leads to a copy, and KopierenÜberschreiben still deletes before copying. I could have rewritten each guard as an explicit list of allowed options. That would turn away from the ordered-enum style the code already relies on, and it would silently drop any copy option added later. The ordering depends on how the enum values are laid out, so I still need to confirm that NichtKopieren sits below every real copy option. The comment above the block still says "at or below Ignorieren", and its wording deserves a look so that it names the same threshold as the code.

The guards keep their existing asymmetry. Site and owner also require the address field to be non-null and greater than zero. Customer and postal address have no such check, as the comment says. A source row with a missing customer or postal address therefore still reaches cmdAdrLösch or CopyAdressdaten when its option is high enough. I am not changing that here. Any other place that compares these options against Ignorieren probably needs the same correction, and I need to search the project for it.

A test should pin down the following cases. With every option at NichtKopieren, nothing is deleted and nothing is copied. KopierenÜberschreiben deletes the target address and then copies it. A plain copy option copies without deleting. A site or owner address that is null or zero is skipped even when its option is set to copy.